The badge validators hardcode their length limits: 50 for titles, 200 for descriptions, and 200 for link comments. Each limit is repeated across the add and edit validators. The limits should come from one shared definition, so they cannot drift apart and can be changed in one place.

Right now EditBadgeCommandValidator caps Title with MaximumLength(50) and Description with MaximumLength(200). AddBadgeCommandValidator repeats those same literals. The add and edit link validators each cap Comment at 200. Nothing ties these together. If someone bumps the title limit in one validator and not the other, adding and editing a badge would accept different titles. The column sizes elsewhere probably need to agree with these values too.

I'll point all four validators at a shared BadgeConsts holder: title, description and comment max lengths. Comment gets its own constant even though it is also 200, because it is a separate concept and may diverge later. The attached error codes and messages stay the same. The Title rule's DependentRules uniqueness lookup still hangs off the same chain. Tests should pin the boundaries: a 50-character title passes and 51 fails with titleTooLong, and the same at 200/201 for description and comment. Where the messages embed the numbers, they still need a look.